When a moving-floor problem submission arrives with no problem list (lists is null), the service throws. The failure shows up in the error-handling path that records failed IDs, and also in the main problem-processing loop. Separately, the refuse-date update never recognises an empty default date, so houses with the 1900-01-01 placeholder are not updated. Both should behave correctly.

In the catch block that marks a batch as failed, I set state to "1" and append the exception message. Then I loop over lst[i].lists to collect each movingfloorid into failID. The comment already there says that, unlike the branches above, this loop has no null check. So a null lists throws a second NullReferenceException inside the catch, and the original error gets lost. The per-problem loop over data.lists, after OperatorUserID is resolved, fails the same way. I'll coalesce both to Enumerable.Empty<MGProblem>() so they simply iterate nothing. That keeps the loop bodies unchanged and avoids wrapping them in extra if-blocks, and the stale comment goes. I still need to check that System.Linq is imported. A test should send a record with null lists and expect no crash, with the original error message kept in errmsg.

In UpdateRefuseDate, RefuseHouseDate is read straight into a varchar(100). That implicit datetime-to-string conversion uses SQL Server's default style, which is not '1900-01-01 00:00:00.000'. So the equality check never matches. Converting with style 121 gives exactly that format, and the branch fires for placeholder dates. A test with a house holding the 1900 default should see RefuseHouseDate, RefuseDate and DeliverDate updated.